Two toolbar problems. After full screen, pressing fit-to-screen restores the window but leaves the picture off-centre in it. And after a zoom-in the zoom value can read one percent low, for example 57 where 58 is expected. Both should be right: the fitted picture should sit centred, and the zoom readout should match the real scale.

Today btnFitToScreen_Click calls LanvatorPanel1.FitScreen() first and only then EduMainForm.ShowWayFit(). ShowWayFit probably restores the main window's bounds and its Sizable border. That means the panel is sized and placed against the parent's full-screen client area, and the parent then shrinks underneath it. The fix is to restore the window first and fit afterwards, so the fit sees the final client rectangle. I prefer that to fitting twice or hooking a resize event.

In the zoom handler, the cast (int)(nowScal * 100) truncates. A scale like 0.58 times 100 can come out just under 58 in floating point, so the readout lands on 57. Setting Value raises mac_ZoomingValue_ValueChanged, which calls ScalWindow again, so the truncated figure is probably fed back as the new scale. Rounding fixes both.

Tests should pin down a few things. Setting the zoom to 53 and then zooming in should show 58. After fit-to-screen, the panel's centre should sit within a pixel of the parent's centre. Any test that compares the zoom value with GetScal() needs the same rounding.